The defective-shirts test does not check that the defective transfer actually carries the shirts. It confirms that one listing row exists with SKU, description and quantity 2. It confirms that a TransferDefective goes to River Road and that main-store defective stock drops to zero. It never asserts that there are two unit records behind the row, or that the transfer has an item line with quantity 2. I want both checked, so this test fully covers what the older hub-screen tests verified before they are retired.

Right now DefectiveShirtsAreListedAndSentToAnotherStore waits for one row in listed.DefectiveProducts. It asserts the row's Sku, Description and Quantity, then checks each DefectiveItem's SkuExtended and comment. An empty DefectiveItems list passes that Assert.All trivially, so the test never proves two units were recorded. After sending, it checks the single TransferDefective's destination, the zeroed DeffectiveQuantity and the audit row, but not the transfer's lines. The older DamagedUnitsRecordedAreListed and DamagedUnitsSentToDistributionAreOnTheTransfer tests in the other test class covered exactly these points: two stored DefectiveItem rows, and a TransferDefectiveItem with Quantity 2. I am dropping those tests, so this one has to take over their coverage.

The smallest change is to fold DefectiveItems.Count into the existing tuple equality, so the row's shape is pinned in one assertion. I also add one assertion that there is a single TransferDefectiveItem in the data source with Quantity 2. Assert.Single is intentional: two partial lines or a missing line both fail. I reuse Store().GetEntities with DataSourceOnly, as the neighbouring assertions do, rather than the Stored helper from the other class, so the test stays self-consistent. The comment above the test gets a small update to say the transfer carries the shirts.